In the HUD dashboard class, the handler that reacts to changes of the EngineRunning value on the data bus is named IsEngineRunning. That reads like a boolean query, not an event callback. It sits beside the `_isEngineRunning` field and the other bus handlers such as OnVehicleBreakdown, so the name invites confusion. The handler should be renamed to follow the "On…" convention used for bus callbacks. Behaviour must stay exactly the same: same subscription, same unsubscription, same initial value of false.

Right now the class subscribes a method called IsEngineRunning to DataBusKey.EngineRunning through SubscribeOnChangeValue. It unsubscribes the same method in UnsubscribeToBus. SetInitialValues calls it directly with a DataBusObject holding false. All the method does is cast the value to bool and store it in `_isEngineRunning`. The name suggests a predicate that returns the engine state, yet it returns void and takes a DataBusObject. It also nearly collides with the backing field's name. Nearby handlers like OnVehicleBreakdown already use the "On" prefix. Others, such as ApplyOnPanel and IndicatorsAnimation, describe what they do.

I'm renaming the method to OnEngineRunning and updating its three references: the subscribe call, the unsubscribe call, and the initial-value call. The subscribe and unsubscribe pair matters most. If only one side were renamed, the build would fail. If the pair somehow pointed at different delegates, the handler would never be removed. Renaming the `_isEngineRunning` field instead would be the wrong fix, because the field name correctly describes the state it holds. The method is private, so no callers outside this class should break, though a quick search for the old name is still worth doing in case something refers to it by string.

Behaviour doesn't change. A test, or a manual check, should confirm three things. Toggling EngineRunning on the bus still updates `_isEngineRunning`. Initial setup still leaves it false. After UnsubscribeToBus, further changes no longer affect it.